The simulation engine's callback sink in the SIMENGINELib namespace names every parameter a, b or c. Anyone who wires up these events, or reads the forwarding methods in a debugger or IntelliSense, has to guess which argument is the reference, the warning text, the count, the event number or the percentage. I want each callback's parameters to have meaningful names. The callbacks should behave exactly as they do now: each still checks its delegate for null and passes the values through unchanged. The purpose is only to make the interface readable and self-documenting.

Each public callback in this class, from SimulatorFinished through ExtensibleInfoCallback, checks whether its matching m_...Delegate field is null. If it is not null, the method calls the delegate with the same arguments and returns. Otherwise it returns. The logic is fine. The problem is that the parameters are called a, b and c, so the signatures say nothing about what the engine sends. Two methods with the same shape, such as SimulatorWarning and SimulatorEfficiency (both string, string), or EventAndPLCallback and RecordAndPCCallback (both int, int), can't be told apart by their parameters.

I'll rename the parameters using the Hungarian-style convention the member fields already suggest, where str marks strings and n marks integers. The first string in the Simulator* family becomes strRef, and its partner becomes strWarning, nCount or strEfficiency, matching the method name. EventAndPLCallback takes nEventNum and nPercentage. RecordAndPCCallback takes nRecordNum and nPercentage. PhaseCallback takes nPhase and InputScanCallback takes strScan. ExtensibleInfoCallback takes strInfo, strParam1 and strParam2, because its extra arguments have no fixed meaning I can name. I'm choosing names that describe intent. I'm not reshaping the methods into EventHandler-style signatures or tidying the redundant return statements. Either of those would change the public surface or add churn in a change that should be purely cosmetic.

Renaming parameters keeps the type and order of each signature. That means COM dispatch, interface implementation and every delegate invocation stay binary-compatible. The delegate calls only need their arguments renamed. One thing I still need to check is whether any caller uses C# named arguments, such as a: or b:, against these methods. A rename would break those at compile time, so I'll search the project for them. Any delegate type declarations with their own parameter names are separate and can be left alone, although aligning them later would help. The existing XML comments refer to the two integers in general terms, so they still read correctly.

There are no behavioural edge cases because control flow doesn't change. The null check still runs before every invocation. The two integers are still passed through without any range check, as the comment says. Multicast delegates still run their handlers in subscription order, and an exception still propagates back to the COM caller.

A test should pin down that each callback forwards its arguments to its delegate in the same order and unchanged. That matters most for the pairs with identical shapes, where renaming could hide a swap. For each method, the test should subscribe a recording handler, call the method with distinct values such as ("ref", "warn") or (3, 75), and assert that the same values arrive in the same positions. It should also call each method with no subscriber and assert that nothing throws.